In the VAT returns list, a period that has sales VAT but no purchase documents (or the other way round) shows 0 as the VAT to pay. For example, a quarter with 240 of sales VAT and no purchases should show 240 due. The due amount has to treat a missing side as zero so the returns figure is correct.

The list query computes `Φ.Π.Α Απόδοσης` as IFNULL(`Φ.Π.Α Πωλήσεων` - `Φ.Π.Α Αγορών`, 0). Each side comes from a subquery that gives NULL when no documents fall inside the entry's period. In SQL, subtracting NULL gives NULL, so when either side is missing the whole difference is NULL and the IFNULL turns it into 0. The sales and purchases columns already wrap each side in IFNULL on its own, which is why they display 0 correctly while the difference is lost. The fix is to apply IFNULL to each operand before subtracting. Wrapping the whole expression cannot work, because the NULL has already swallowed the other side by then. I also need to rewrite the comment above the query, which currently says the result becomes 0 when either side is NULL.

Edge cases: with purchases only, the result should be negative, which is a refundable amount. With both sides missing, it is still 0. A test should add a period with sales of 1000 at 24% and no purchases, then check that `Φ.Π.Α Απόδοσης` for that entry is 240. It should also keep the existing 240 − 96 = 144 case passing.